When a contract sheet names children in an occupancy label without giving any age range, such as "2 AD+1CHD" in the BraviNia format or "2A+1C" in the Golf format, the import fails instead of producing the accommodation. Such rows should import as an accommodation with the stated number of adults and children. The children should carry no age bounds (zero begin and end). Real contracts use these labels, and today the whole sheet is lost because of them.

Both importers handle the case where the age label names more children than it gives ages for. They compare the parsed child count with the number of ChildInfo entries. On a mismatch they copy the first child's age range to fill the gap, which reads ChildInfo at index 0. When the label has no age range at all, ChildInfo is empty, so the count still differs and that index read fails. The existing comment in the Golf path already says this needs at least one ChildInfo entry. I will guard both mismatch checks so they only run when ChildInfo has at least one entry. Then a label with children but no ages leaves those children without ages rather than crashing. I'll also update the comment. Inventing a default age range is the alternative, but nothing in the sheet supports one, and zero bounds are the honest result.

The same pattern exists in the BraviNia-side importer (the ad/accomodation loop) and in the Golf one (accommodationData/acct), so both need the guard. The tests should pin down the end result for each format. The import reports error type 0. The accommodation built from the child label has 2 adults and 1 child, with Child1Begin and Child1End both 0. For BraviNia that means a sheet whose single room has a single accommodation from "2 AD+1CHD". For Golf, the third accommodation of the first room gets its label changed to "2A+1C".